The breakout minigame script is hard to read because of its throwaway local names. In the launch and reset code, the sin-wave components go into an array called `s` and are looped over as `t`. The launch value `angle` is not an angle at all: it is the horizontal offset set against a vertical component of 1. The paddle clamp works on a variable called `k`. Please give these locals names that say what they hold, so the launch maths and the paddle clamp can be understood at a glance. Gameplay must not change.

Right now `BreakoutGame` fetches the ball's `SimpleSinWave` children into a local array `s` and loops over it as `t`, once to disable them at launch and once to re-enable them on reset. The launch code draws `Random.Range(0.2f, 0.4f)` into a variable called `angle`. It negates that value when `Random.Range(0, 100) > 50`, builds `new Vector2(angle, 1)`, normalizes it, and sets `ballRb.linearVelocity` to the direction times 10. The name is misleading: the number is the x component, and the angle only comes out after normalizing, as the existing comment about 0.3 giving roughly 17° off vertical explains. The paddle clamp reads `localPosition.x` into `k`, limits it to ±6.91, and writes it back with the y and z components left alone.

I am renaming these to `sinWave`, `xOffset` and `paddleX`. Since the array `s` is used only in one loop, I am iterating straight over `GetComponentsInChildren<SimpleSinWave>()` and dropping the temporary. The call still happens once, so behaviour does not change. I considered turning the clamp into `Mathf.Clamp` or pulling 6.91 into a field. I am leaving both for now, because this pass is meant to change names only. Folding in logic rewrites would make it harder to check that nothing moved. The literal 10 and the sign-flip condition stay exactly as they are, so the existing comment about 49 left launches in 100 remains true.

The same cleanup is happening in other scripts (clamped coordinates in `Pickup`, the mouse position in `Utility`, redundant casts in the progress bars), so this file follows that pattern. No new tests are needed. The check is that launch direction spread, sin-wave toggling and paddle bounds behave identically in play mode.